Null checks across the hover panels are wrapped in explicit UnityEngine.Object casts on both sides, which makes the conditions hard to read. They should become plain null comparisons that behave exactly as before, including treating destroyed Unity objects as null.

Here the check returns true only when ContextStrategyController.Me.CurrentContextRelation is non-null and one of its UpdateStrategies is named "PipetteContextStrategy". As the comment says, the skewer strategy does not keep this panel visible. The casts on both operands are probably redundant. If the declared type derives from UnityEngine.Object, a plain == null already picks Unity's overloaded operator, so a destroyed relation still counts as null. I still need to confirm that the declared type of CurrentContextRelation derives from UnityEngine.Object. If it were an interface, dropping the cast would quietly turn the check into a reference comparison.

I am keeping the == and != operators and not switching to ?. or "is null". Those skip Unity's overload and would treat a destroyed object as alive. That is the edge case that matters. The same cleanup applies to the other hover panels: the displayed checks, HoveredContainer and hoveredSkewer, and the pooled row lookup. The comment saying Unity's null comparison catches a destroyed booster or spot has to stay true. A test should check three things. A destroyed context relation or hovered object still makes the panel hide. A relation with the pipette strategy keeps this panel shown. A relation with only PipetteSkewerStrategy does not.